Weekly backup schedules are not handled correctly when they are entered in a time zone behind UTC. A job set for Monday at 11:30 PM in America/Chicago is really Tuesday in UTC, so the stored weekday has to move with the time. Opening the saved job should still show Monday, 11:30 PM. A form submitted with no exclusions should also save cleanly, with an empty exclusion list. Otherwise backups run on the wrong day and the edit screen shows users different values from the ones they entered.

The form model, BackupConfigurationViewModel, holds the schedule the way the user sees it: a Frequency of "Weekly", a DayOfWeekId, hour, minute, an AM/PM marker and a TimeZoneId. It is turned into BackupConfigurationDetails, which holds the Config and a Schedule for storage. GetBackupConfiguration goes the other way, back to the form. I suspect two weak spots in that path. First, a form whose exclusions were never filled in probably yields a null exclusion list, or fails outright, when it should give an empty one. Second, the weekday probably does not move when converting the local time to UTC crosses midnight, and so may not move back on load either. A correct conversion has to shift the weekday whenever the hour wraps, in both directions.

I want one test that goes through the real manager rather than checking the conversion alone, because the bug only shows when storage and reload both run. The test registers an agent and builds a weekly form for Monday, DayOfWeekId 1, at 11:30 PM in America/Chicago. It gives one inclusion and leaves exclusions unset. Chicago is five or six hours behind UTC depending on daylight saving, and 11:30 PM pushes into the next UTC day under either offset. So expecting DayOfWeek.Tuesday holds on any date the test runs.

The test then creates the configuration and its schedule, with InitialScheduledTime set to today's UTC date, and loads the configuration back by id. It should pin three things: Exclusions is empty rather than null, the stored day is Tuesday, and the reloaded hour, minute, AM/PM and day id come back as 11, 30, "PM" and 1. The fixes themselves belong in the view-model conversions and the load path, which still need a look.